The block-engine classes sit in namespaces with meaningless random-looking names (VIby3sY1aAEuqCDxHkpZ, DG3tj8YaMOR5KXV7AqMu, IoTOZ1YwreW8BHecYPhW). Readers cannot tell what each namespace holds. Give them names that describe their contents, and keep every cipher class that uses them building.

One file declares three namespaces whose names say nothing. The first holds KeyedBlockEngine, described as AES on the .NET engine chained as CBC or CTR. The second holds SingleKeyBlockEngine, Blowfish in CBC mode. The third holds DesEngine, single DES on one 8-byte block XORed with a caller-set IV. The cipher wrappers refer to these by fully qualified names, so anyone reading KeyedBlockCipher or TripleDesCipher meets an opaque prefix wherever an engine is declared or created. I will rename the namespaces to KeyedBlockEngines, SingleKeyBlockEngines and DesEngines, matching the class each holds. I keep the class names and all behaviour as they are, so the work is a pure rename.

Every qualified reference has to move with it: KeyedBlockCipher, AlternateKeyedBlockCipher, TripleDesCipher, TripleDesCbcCipher and SingleKeyCipher. Other files probably reference the old names too, so I still need to search the whole project for all three strings, including any using directives. The build is the main check. An existing encrypt/decrypt round-trip test per cipher should pass with unchanged output.